Generating the configuration report for an EIS workflow messaging action fails when an XPath entry refers to a message item type that can no longer be found in the repository. The report should still be produced, listing that XPath with an empty item type name rather than crashing.

While building the XPath section of the report, the code fetches the XPath item and the message item type item with TryGetRepositoryItemAsync. It guards the XPath item against null, but then reads msgItem.DisplayName directly. A comment even notes that this lookup is unchecked. If MsgItemTypeItemID points to a deleted or missing item, the lookup probably returns null. The concatenation then throws a NullReferenceException and the whole report fails.

I could wrap the entry in a second null check and skip it. But the XPath and its result property are still valid information worth reporting. So I'll use a null-conditional read, msgItem?.DisplayName. String concatenation treats null as empty, so the key becomes the XPath label followed by empty parentheses. I'll change the comment to describe this behaviour. A test should cover a missing message item type. It should check that the report is produced and that the key ends in "()", with the result property value unchanged.